The rank code no longer builds: it still names a "World" rank type that the shared rank-type enum does not have. The global leaderboard must work as before: requested once per map, recorded after a run, and mapped to country id 0.

PlayerRankManager treats the global board as a special rank type in three places. GetCountyIdByRankType returns 0 for it. OnTryGetRanks requests it for a map unless a reply is already cached. The run-recording path adds an empty board under its country id so the update loop records the run there too. All three use CommonEnum.RankType.World, but the shared enum defines UnKnow = -1, QuanQiu = 0 and QuanGuo = 2. There is no World member, so the file does not compile.

The global board is QuanQiu, whose value 0 equals the world's country id, so I point the three references at QuanQiu rather than adding an alias back into the enum. The same enum cleanup also renames SceneType and BuyCarType members, and those callers get matching updates. The rest of GetCountyIdByRankType still needs a look against QuanGuo = 2. A test should check that GetCountyIdByRankType(QuanQiu) returns 0 and that recording a run creates the key-0 board once.